Several log-service collectors each end with their own copy of the same step: delete the statistic rows up to the largest FID they just read. Keeping one shared implementation would make the "leave rows stored after the read for the next run" rule consistent and easier to maintain.

In this collector, after the batches are built, the code builds a delete on T_BAS_FORGETPWDSTATISTIC with FID <= @MaxFid. It computes @MaxFid as the Int64 maximum of FID over dynamicObjectCoolection, or 0 when nothing was read. The UI pattern, client type and user privacy collectors repeat the same query, each with its own table name and row source. The only differences are the table and the enumerable of DynamicObject. I am moving this into a static helper next to the JSON builder in the LogService namespace. It takes the context, the table name and the rows, so each call site shrinks to one line.

The behaviour must stay the same. The delete still runs after all batches are built. An empty read still yields a max of 0, which deletes only rows with FID <= 0. Grouped data, as in the client type collector, is flattened with SelectMany before it is passed in. The table name is concatenated into the SQL, so callers should only pass fixed table names. A test should pin down that a row inserted after the read, with a higher FID, survives, and that an empty read leaves the table untouched.